OEE report sheets are detected by checking a flag bit in the sheet type. Different files use different sheet-type enums for that check (SheetTypeCustom here, SheetType elsewhere). I want every place to use one shared enum so the OEE-report test stays consistent across the project.

When OEE values are saved, this code finds the ModelObject whose SheetName matches, masks model.Type with the OEE-report bit from SheetTypeCustom, and copies oee.Value fields such as TotalPlanWorkTime into the OeeReportModel. The XlsIo cell setup does the same bit test using SheetType.OEE_REPORT. Keeping two enums for one flag invites drift: if their values ever differ, a sheet could get OEE cells but never have its changes saved. I'm moving both to DiaViewSheetType.OeeReport from LantaDex.IOC.BB and adding that using here. I keep the masked comparison instead of testing equality, because Type is a bit set and an OEE sheet can carry other flags.

The surrounding comment notes that the Find can return null for an unmatched name. This change leaves that as it is. Other files also get using directives added, and the remaining enum references probably still need a check. A test should confirm that a sheet whose Type combines OeeReport with another flag is still treated as a report, and that TotalPlanWorkTime is copied over.